The MicroArray tests, like the other measurement tests, pin ratio and dye-concentration cells to three decimals, e.g. "2.000" and "5.467". Those values come from dividing or scaling readings that are already rounded, so the last digit moves with small changes in the counts and the tests break for no real reason. The tests should still check the row, the form's fields and the exported table and CSV, but should only assert the digits that are stable.

Right now the MicroArray row check joins every cell except the time with "|" and compares the whole string, so the 260/280 ratio and both dye concentrations have to match to three decimals. The export test also demands one unbroken tab-joined run and one CSV run from the row number through the dye-1 concentration. The Cy5 concentration textbox gets compared as the string "1.640". Every one of those places depends on the third decimal, and that digit carries the counts' rounding further.

I'm changing the shared helper so that Row takes the column indexes that should be shown with two decimals, and those cells get formatted with "0.00". The MicroArray table check then names columns 8 (the ratio), 13 and 17 (the two dye concentrations) and expects "2.00", "5.47" and "1.64". I could have compared each cell as a number with a tolerance. Keeping the single joined string is better because it still reads as one row, and the other columns keep their exact three-decimal text. For the textbox I parse to Double and compare to 1.64 at precision 2. In the export I split the expectation around the ratio and concentration: one run up to the 280 value, another run from the concentration 41.000 through the dye-1 absorbance, in both the tab text and the CSV. CDbl on a cell that is empty or not a number would throw, so I only name columns that always hold numbers.

The same helper is used by the NucleicAcid and LabeledProteins tests, so those get the same treatment in the same change. The tests should lock down that the stable columns still match exactly and that the unstable ones are right to two decimals.